Several of our custom WinForms pieces misbehave. A right-aligned button image drifts out of place once the button has a border. Our Button ignores its DialogResult, so a modal dialog never closes with that result. The rounded-rectangle helper yields an unusable shape. A dialog form with a gradient background leaves the far corner unpainted. Restoring a minimised form from the tray icon's "open" item hides the form again straight away. Each of these should behave as expected, and the UI tests should cover each case without working around the bugs.

The tests probe each control, and several of them either miss these faults or step around them. The button rendering test checks a right-aligned image pixel only at the default border. The click test only checks that `form.AcceptButton.DialogResult` is OK, which is a property read and says nothing about whether clicking closes a dialog. The tray test minimises one form and then swaps `tray.Form` to a second, maximised form before clicking "open". That swap hides the real bug, because the form being restored was never minimised.

The causes are in the controls. For `ImageAlignEnum.Right` the button computes the image x from `rect.Width` and not `rect.Right`. Once the border shrinks `rect` and moves its left edge, that mixes a width with a position, and the image slides left. The Button's click override calls `base.OnClick` but never sets the owning form's `DialogResult`, so a modal form shown with `ShowDialog` never ends with that result. The gradient drawer in the dialog base form is probably still sized from construction, so it doesn't reach the bottom-right corner after a resize. I'll set its `Width` and `Height` from the form before each draw. The round-path builder adds its last line but never closes the figure, which probably leaves the resulting region degenerate. In the tray code, setting `frm.Visible = true` while the form is still minimised raises `SizeChanged`, and our own handler sees the minimised state and hides it again. Swapping the order so `WindowState` becomes Normal first is one option, but the handler could still fire along the way. I'd rather detach `FormSizeChangedHandler` around the `Visible` assignment and reattach it afterwards, with a comment explaining why.

For the button, I'll use `FindForm()` and set the form's `DialogResult` only inside the `doIt` branch. That way a click blocked by validation leaves the result alone. If there's no form, it does nothing.

On the test side, the rendering test sets `BorderWidth = 8` and checks that the lime pixel at (85, 20) is still there. The click test gets a separate block that puts a Yes button on a fresh form. It uses the `OnNextDialog` helper, which I'd confirm works for this use, to click the button once the dialog is up. If the result isn't Yes, the callback closes the form, so a regression fails the assertion on `ShowDialog()` and doesn't hang the run. The round-rect test asserts that `CreateRoundRect(new Rectangle(10, 10, 100, 60), 20)` is not empty against a `Graphics` from a 1×1 bitmap.

`FrameForm` already has a `Corner()` method that paints the background into a bitmap and samples near the bottom-right. I'll lift that into a static `Corner(Form, Action<PaintEventArgs>)` so `DialogForm` can reuse it through its protected `OnPaintBackground`. `DialogForm` gets a constructor that takes an optional gradient flag, which keeps existing no-argument uses compiling. The assertion mirrors the frame form's: the corner's red channel should be above 240.

The tray test now uses a single form. It subscribes `BeforeDisplayed` before showing the form, minimises it, and waits until it's hidden. Then it clicks the first menu item and checks that the form was hidden beforehand. Restoring may take message-loop turns, so I'll use `WaitUntil` with `Application.DoEvents()` until the form is visible and Normal, and not assert right away. That wait is what pins down the re-hiding bug.